In the DoksToolsNumber constructor, the local variable that holds the optional country code prefix for the tax ID has the generic name "temp". That hides what it holds. Give it a name that says it is the country code, with no change in behaviour, so the NIP assembly reads clearly.

The constructor reads DowodSprzedazy into Numer. It then tries to read KodKrajuNadaniaTIN into a local called temp, inside a try/catch. When that element is missing, the indexer returns null, the InnerText access throws, and the catch swallows it, so temp stays empty. NIP is built as temp plus NrKontrahenta. The name temp says nothing about its role, and a reader has to trace it back to learn that it is the country-code prefix.

I am renaming it to kodKraju, which matches the element it comes from and the Polish naming used across this code. It is a pure rename of a local in three places. Nothing outside the method can see it, so no other code needs to change. I am leaving the try/catch, the "brak" clearing and the rest alone on purpose. Output must be identical, so a test should still confirm that NIP is the prefix plus the number when the element is present, and just the number when it is absent.